Registrar pool capacity is not enforced for on-premise Skype users who are assigned to a pool by Id only. When an on-premise user is created with a registrar pool Id but no pool name, the pool's existing occupancy comes out as zero. More users can then be added than the pool's configured limit allows. Users already in the pool should be counted whether they carry a pool Id, a pool name, or both, so that creation is refused once the pool is full. Separately, listing Skype users with no query parameters at all should work rather than fail.

Right now the occupancy count for the chosen pool comes from three chained steps. The first keeps on-premise users whose SkypeRegistrarPoolId is set. The second narrows that list to users whose SkypeRegistrarPoolName is also set, and it returns an empty list whenever no user in the full on-premise list has a name. The final count prefers matches on pool.Id. Only if no user matches by Id does it fall back to matching the pool name against pool.Fqdn.

The cause is the second step. A user stored with an Id and no name passes the first filter and is then dropped by the second. A pool whose members were all created by Id therefore always looks empty, and the capacity comparison lets the next user through. Users with only a name are dropped too, by the first filter. So the fallback-to-Fqdn branch in the count can only ever see users that have both fields. The count is also all-or-nothing: one Id match hides every user who is known only by name.

I want each user judged on what it actually carries. The pre-filter keeps anyone with an Id or a name. The count then asks, per user, whether the Id equals pool.Id when an Id is present, and otherwise whether the name equals pool.Fqdn. With pool Id 5, three users with Id 5 plus two with no Id but a name equal to the Fqdn now give 5 instead of 3. I considered just swapping the second filter to OR and leaving the preferring ternary in the count, but that keeps the either-or behaviour that undercounts mixed pools. A per-user predicate in a single Count is simpler and correct. The second filter, once rewritten with the same predicate, becomes redundant but harmless. I'll align it rather than restructure further and keep the change small.

On edge cases: a user whose Id points to another pool but whose name happens to equal this pool's Fqdn is not counted, because the Id takes precedence. That seems right, since the Id is the stronger reference. Users with neither field are excluded, as before. The null-limit check that follows must still run before the capacity comparison, and I'm leaving that untouched.

In ListSkypeUsers, the [FromUri] parameter can probably bind as null when the request has no query string. The same instance goes both to GetSkypeUsers and to the paging helper, so a null there most likely fails downstream. Defaulting it to a fresh SkypeUserSearchDto at the top of the method gives an unfiltered first page. I should check that the DTO's defaults produce sensible paging values and that [ValidateModel] doesn't reject the null before the action runs.

For a test, I want a server with one registrar pool, Id 5 and Fqdn pool1.contoso.com, whose SkypeUsersNumber is 1, and a SIP domain under it. Posting an on-premise user (UserType 1) with SkypeRegistrarPoolId 5 and no pool name should return Created. A second identical post for another address should return BadRequest. That pins down exactly the Id-only case that slips through today. A name-only variant and a mixed pool would be worth adding later.